The application type list and record navigation are broken. Asking for a page of application types produces SQL that the database rejects: the row-number range is never closed and nothing is ever selected from the CTE. Moving to the previous or next record is also unreliable, because the database may return any record with a lower or higher EntryID, not the neighbouring one. The paged query should return exactly the rows for the requested page, in row-number order. Previous and next should land on the record immediately before or after the current one.

The paged listing builder, ALL, opens a CTE named X that selects from the `_lstApplicationTypeExtended` function and adds a windowed count as XRecVol. Its filter on `_RowNumber` stops mid-expression. The string ends right after the page size inside the lower bound, `((( pageNo - 1) * pageSize`. There is no `+ 1`, no closing parentheses, no AND with an upper bound, no closing of the CTE and no final SELECT. Whatever runs this text gets a syntax error, so the list view cannot load a page at all.

The fix is to complete the expression so the window runs from `((pageNo - 1) * pageSize) + 1` to `pageNo * pageSize`. That gives one-based, inclusive bounds that match a ROW_NUMBER-style `_RowNumber`. Then I close the CTE and select from X ordered by `X._RowNumber`. Without that ORDER BY, SQL gives no row order, even when the rows come from a CTE. I keep the invariant-culture formatting of pageNo and pageSize that the lower bound already uses, so the numbers go into the text the same way on every locale. Page 1 with size 25 then covers rows 1 through 25. XRecVol stays a count over the filtered rows inside the CTE, which, since the `_RowNumber` filter applies before the windowed count, means only the rows on the requested page.

RowPrevious and RowNext have a quieter bug. Each uses `TOP(1)` with a filter of `EntryID < id` or `EntryID > id` and no ORDER BY. TOP without an ordering gives an arbitrary qualifying row. In practice that is often the first or last record, not the neighbour, so navigation jumps around or keeps landing on the same record. Ordering previous by `EntryID DESC` and next by `EntryID ASC` makes TOP(1) pick the nearest key on each side. I could have wrapped the query in MIN or MAX of EntryID and joined back, but an ORDER BY beside the TOP already there is the smallest change. It also keeps the full row from X, including XRecVol. At the ends there is no row below the first EntryID or above the last, so the result is empty. The caller's handling of an empty result still needs a look. Navigation here follows EntryID, not the list's `_RowNumber` order. I leave that as it is, but whether those two orders agree is worth checking.

These methods sit behind `#if REPEAT`, and the comment says they are built in ApplicationType.2.cs. So the code that actually compiles and runs probably lives there, and I need to check that the same truncation and missing ordering aren't also present in that copy. I'll also check whether other models produced the same way share the defect.

Tests should pin down the exact SQL text. For ALL with pageNo 2 and pageSize 25, the text should contain balanced parentheses, a lower bound expression that evaluates to 26, an upper bound that evaluates to 50, and it should end with the ordered select from X. For RowPrevious and RowNext, the text should end with the descending and ascending EntryID ordering. If an integration database is available, a test should also run the queries against a few seeded rows. It should check that page contents are contiguous, and that previous and next from a middle record return its direct neighbours.